The visualization refactoring code no longer builds against the language model manager: the calls that look up the generated block signatures of a renamed visualization do not match the manager's signature lookup. A type from the trace configuration namespace is probably unresolved too. I want it to compile again so that renaming a visualization still renames its generated block and its separate inputs block.

Today the refactoring code declares `IPreCompileContext preCompileContext = null` and passes it by `ref` to `APEnvironment.LanguageModelMgr.FindSignature`. It does this twice: once with the renamed object's guid to find the generated block, and once with `visu.LanguageModelGuidInfo.VisuInputsFBGuid` for the inputs block. The manager's method evidently hands the context back through an `out` parameter, so both call sites have to pass it with `out`. Changing the method to `ref` would also work, but it would be the wrong fix: the caller never supplies a context, and the lookup fills one in. The null initializer becomes redundant, though it does no harm. The second call overwrites whatever the first returned. I still need to check that nothing between or after the two calls relies on the first context surviving. The null checks on `sig` and `inputFbSig` stay as they are, so a missing signature still adds no dependent rename.

I also add a using for `PELTELOR.ElreVia.Trace.Configuration.Common`. Some type used elsewhere in this file probably lives there, perhaps an interface from trace configuration, and that needs confirming. A test should rename a visualization with generated blocks and check that both signature renames are queued. It should also check that a visualization without a signature adds none.